Report and list methods throughout the custom code (indent plan sheets, work order load documents, posted indent details, and many others) take the result of the lazy-loading DAL's `ExceuteSelectQuery<T>` and cast it to `List<T>` by hand at every call site. The casts clutter the code. They also hide the real return type: if the DAL ever returned some other list implementation, the failure would only show up at runtime. The DAL should hand back a typed list that callers can use directly, so these methods read plainly and a type mismatch is caught by the compiler.

In this file, three places take the result of `iGenericLazyLoadingFrameDAL.ExceuteSelectQuery<T>` and cast it to `List<T>`. The plan sheet query uses `FirstNumber` and `MaxResult`. The work order load documents query uses them too. The posted indent detail report passes -1, -1. The plan sheet result is then indexed and walked by `Count` to set `CalendarEventId`. The other two are returned after `Commit()`. The same pattern repeats across many other files, sometimes with a trailing event-log argument set to null. That suggests `ExceuteSelectQuery<T>` is probably declared to return a broader type, or the casts are simply redundant leftovers. Either way, the cast is where a mismatch would fail, and it fails at runtime.

My plan is to have the DAL's `ExceuteSelectQuery<T>` overloads declare `List<T>` as their return type, or to confirm they already do. Then I drop every cast so the assignment is checked by the compiler. I could instead keep the casts, or retype each local and each method return as `IList<T>`. Keeping the casts leaves the runtime risk in place. Retyping would spread the change into the public method signatures of every report method, and their callers expect `List<T>`. I also have to find every `ExceuteSelectQuery` call site, including the other DAL flavours such as `iGenericFrameDAL` and `genericNhibernateFrameDAL`. Any implementation of the DAL interface still needs a look, to make sure it builds and returns a real `List<T>`.

Behaviour should stay the same. The SQL text, the paging arguments passed through (including the -1, -1 cases) and the `Commit()` that follows a read where there is one are all left as they are. The build is the main check. A test should pin down that a paged call returns a `List<T>` with the expected rows. It should also confirm that the plan sheet list still gets `CalendarEventId` set to -1 on every element.